Late payment screen, like the other view-model-backed pages, should be built by the Unity container with its LatePaymentPageViewModel. Its XAML should be compiled at build time so markup errors surface early. The screen should look and behave exactly as it does now.

LatePaymentPage has a single constructor that takes LatePaymentPageViewModel. Nothing tells Unity that this is the constructor to use. I'm marking it with Unity's InjectionConstructor attribute, as I am for NotificationsPage, PaymentDetailsPage and LeaseHistoryPage, so the container's choice is explicit rather than inferred. That needs a using for Unity. I'm also adding XamlCompilation with Compile at class level, which needs Xamarin.Forms.Xaml. LeaseHistoryPage and NotificationsPage drop that attribute instead, because their pages build UI in code.

With more namespaces imported, short names like NavigationPage and Application become risky. The iOSSpecific platform configuration namespace probably has types with those names too. So in OnAppearing I'm fully qualifying Xamarin.Forms.NavigationPage and Xamarin.Forms.Application. That leaves behaviour unchanged: the bar is still hidden and the "Midnight" colour is still passed to SetStatusBarDarkColor. The safe-area branch for iOS is untouched.

A test should resolve LatePaymentPage from the container and check that it gets a view model. It should also check that appearing hides the navigation bar and applies the Midnight status bar colour.